When saving a family picture, the UPDATE path and the history log entry read the household ID again from the main form's currently selected row. If the user selects another row while this form is open, the picture can be updated or logged under the wrong household. Every part of the save should use the household the form was opened for.

When the form loads, it sets its title from the main form's current HID and NAME and stores the HID in `_hid`. The comment says `_hid` is kept for the SELECT and INSERT in `btnPictureSave_Click`. The two branches that write the history log, one beside the insert and one beside the update, still pass `_mdiForm.CurrentCellsNew["HID"].Value.ToString()`. That reads whatever row the main form has selected at click time. I can't confirm from here how the UPDATE statement gets its HID, so I need to check it uses `_hid`. The reload goes through `ExtUtil.FillFamilyPicture(_hid, "")`.

The fix is to pass `_hid` in both log calls and update the comment so it says SELECT, INSERT, UPDATE, history log and reload all depend on `_hid`. The NAME argument still comes from the current row, so the log's name could disagree with its ID. Caching the name too might be worth doing, but that is a separate question.

A test should open the form, switch the main grid to a different row, then save. Both the insert and update branches should write the picture and the log entry under the original household ID.